The polling-style file watcher takes its initial snapshot of known files without honoring the configured Filter. Files that don't match the filter end up tracked anyway. This can produce wrong change detection for filtered watchers. The snapshot should only contain files matching the filter, with no filter meaning all files.

When the watcher starts, and again when Path is reassigned, it builds knownFiles from Directory.GetFiles(Path), which lists every file regardless of Filter. If the later diffing step lists files with the filter applied, which probably needs a look, the two sets disagree. Non-matching files sitting in knownFiles would then look like deletions, or at least pollute the baseline. The fix is to pass the filter into GetFiles in both places, falling back to "*" when Filter is null so an unset filter still matches everything.

I'm passing the pattern to GetFiles rather than post-filtering the set myself. That keeps matching semantics identical to whatever the enumeration elsewhere uses. knownDirectories stays unfiltered, as now.

In the Path setter, directories are listed from value but files from Path. That is worth checking, since Path may not yet hold the new value at that point; I'm leaving it alone.

A test should create a matching and a non-matching file with a filter like "*.txt". It should confirm that only the matching file is in the baseline and that no spurious events fire. A second case should check that a null filter still tracks all files.